On the settings form, the phone book grid and the tablo grid refer to their columns and editors by names that do not say what they hold. In the phone book, the column captioned with the contact name is called something like "caption" and the number column is called "name". In the tablo grid, most columns are simply numbered ("first", "second", "fourth"…), and the lookup editors are named after colour and alignment, which they do not represent. This makes the form hard to maintain. Every grid field should be named after the data it shows, and what users see and how the form behaves should stay exactly the same.

Today the form's language routine puts Text31 on captionColumn and Text32 on nameColumn in the phone book grid. It then puts Text156 through Text162 on firstColumn, secondColumn, tabloRowColumn, fourthColumn, fifthColumn, sixthColumn and seventhColumn. It rebinds three lookups, firstLookUp, colorLookUp and alignLookUp, by setting DataSource to null and then assigning a fresh LookupItem array. OnUseTabloChanged uses a chained assignment to enable clearTabloButton and dataGrid from UseTabloCheck. The behaviour is fine. The trouble is that the names are numbered or misleading, so anyone reading a caption assignment has to look up the designer to learn what the column actually is.

I'll give each field a name that matches its content. In the phone book, captionColumn becomes nameColumn, the old nameColumn becomes numberColumn, and nameEditor becomes numberEditor. The grid becomes tabloGrid. Its columns become displayNameColumn, tiltRangeColumn, tiltOffsetColumn, rollRangeColumn, orientationColumn, touchMaskColumn and swapIntervalColumn. The lookups become displayNameLookUp, orientationLookUp and touchMaskLookUp, and the spin editor on the last column also gets a matching name. I'm renaming rather than adding comments next to the old fields. Comments would leave every caption assignment and event handler as cryptic as before, and the designer and this file both refer to the fields directly anyway.

The risky part is that nameColumn is reused with a different meaning. If I rename in the wrong order, or use a blind search and replace, the old nameColumn could turn into the new nameColumn, and two fields would collide or end up swapped. So I'll rename the old nameColumn to numberColumn first, and only then rename captionColumn to nameColumn. The resource numbers have to stay attached to the same visual column: Text31 on the first phone column, Text32 on the second, and Text156 to Text162 in their current order. The lookup arrays keep their keys unchanged, 0 to 4 for the display name and 0 to 2 and 0 to 1 for the other two, so stored values still match. The orientation entries still come from SettingsReader.bw with the same arguments.

Beyond this file, the designer's field declarations and initialisation code must be renamed the same way, including any Name strings, ColumnEdit assignments and the column collection on tabloView. I'll search for every other reference to the old identifiers in the project. The FieldName bindings to TabloBinding and PhoneBinding probably should not change, because those names come from the data objects. Any saved grid layouts keyed by column name probably deserve a look too, since renaming could orphan them.

A test, or a careful manual check, should confirm that after switching the language each column shows the same caption text as before. Toggling UseTabloCheck should still enable and disable both the clear button and the tablo grid. Each lookup should still display the right text for its stored key, and the project should compile with no references to the old names left.